The text-status action wires its API callbacks to handlers named ChangeColor_OnComplete and ChangeColor_OnError. These names probably come from a copied colour action and do not describe what the action does, which misleads anyone reading logs or tracing errors. The handler names should match the text-status purpose, with behaviour unchanged.

The action notifies TextStatusSetNotification, then builds a web call through ApiExtension.SetTextStatus and subscribes to its OnComplete and OnError events. The handlers are still called ChangeColor_*, yet the error handler logs "Failed to set text status with Api." The name and the behaviour disagree. I rename both to SetTextStatus_OnComplete and SetTextStatus_OnError, matching the API method they respond to. I don't add a comment to explain the old names, because a comment would not fix them.

Both handlers are private, so only the two subscriptions in this file need updating. The bodies keep their sender cast and logging as they are. Nothing behaves differently, so no test has to pin down new behaviour. The existing checks should still confirm that a failed call logs the text-status error and that completion runs the success path. In the related dice action, I'm also tidying the Models alias to Model, which is cosmetic too.